When a user's name or password contains a double quote, launching ChrCalib.exe or a second ChrReprocess2.exe with the logged-in credentials passes the wrong values. The quote ends the quoted argument early, so the arguments get split or shifted. Credentials with quotes should reach the launched program intact.

Today the launcher builds the argument string by putting each of LoggedUser.Username and LoggedUser.Password inside double quotes. For the ChrCalib.exe call it first replaces spaces with "%". A quote inside the value closes the argument early. The target then sees extra or merged arguments, and in the ChrReprocess2.exe call FileName lands in the wrong position. Spaces are already handled with the "%" convention in the ChrCalib.exe call, but quotes never are.

The fix is to escape each embedded quote as backslash-quote, which the standard Windows argument parser reads back as a literal quote. I keep the existing "%" replacement where it is. The same pattern appears in the LorsaRia and ChrRuntime launchers, so those get the same escaping. One edge case remains: a value with backslashes directly before a quote, or a trailing backslash, may still parse oddly. That probably needs a look. A test should launch with a password containing a quote and check that the target receives the exact username, password and filename.